The code that saves printer settings casts values to a type they would already become, for example byte values to int before they are joined into the DIP string. These casts add noise to the code. I want them removed, with the saved INI values staying exactly the same.

When saving settings, the code reads the DIP bytes with printer.GetDIP(Command.GET_DIP). It builds sFeatures_DPIValue by casting bVal[0] and bVal[1] to int, joins them with a comma, and writes the result to the "Features"/"DPIValue" INI key. The load side splits on the comma and parses each half as a byte, so the text must stay as plain decimal. If bVal is a byte array, as GetDIP probably returns, the casts change nothing. Evaluation runs left to right, so bVal[0] + "," is already string concatenation, and a byte's ToString gives the same decimal digits as an int's. The one trap would be two bytes next to each other, which would add as numbers, but the comma string sits between them.

The same cleanup fits the other settings code. Constant literals such as 18, 66, 0, 0 and 8 convert to byte implicitly in an array initializer or as an argument. I still need to check that pkey.GetVal has no int overload the bare 8 could now bind to. A test should pin the INI output, for example bytes 15 and 0 giving "15,0", and confirm that this string loads back unchanged.